The ingredient-collection code walks an item's main recipe and its other recipes and names the loop variable `itemId2`. The name says nothing about what the value is, and it sits right next to `itemId`, so the two are easy to confuse. Anyone reading or changing this code needs the name to say plainly that the value is an ingredient of the item. The behaviour must stay exactly as it is.

In three places the code loops over a recipe's `Items` array. One is the item's `maincraft`, and two are further recipe loops. Each loop reads an entry into `itemId2`. An entry is added to `ingredients` only if it is positive, is not the item itself (`itemId`), and is new to the `seen` set. That set keeps the list free of duplicates across all the recipes. The logic is fine. The trouble is the name. `itemId2` reads as a second copy of `itemId`, when it is actually an ingredient of that item, and that makes the self-exclusion check `itemId2 != itemId` harder to read.

I'll rename it to `ingredientId` in all three loops so they stay consistent. I'm keeping the conditions, their order and the short-circuit on `seen.Add` exactly as they are. The order matters: `seen.Add` must only run after the positive and non-self checks pass. Each variable is local to its loop, so nothing outside the loops needs to change. Other files are getting similar descriptive renames, and this one fits in with them. Nothing new needs testing, but the existing ingredient lists should come out the same as before, including the duplicate and self-reference exclusions.